The rule for normalizing a device IMEI is written out separately in several places: in storage-key scoping, in the app API client and in the chat socket. If these copies drift apart, one device could map to different storage keys or request identifiers. All callers should share one definition.

Right now `ImeiScopedStorage.NormalizedImei` trims its input and returns null when the result is empty. `AppApiClient.RequireImei` does the same job in its own way, with `string.IsNullOrWhiteSpace` followed by `Trim`. The chat socket follows this rule as well. The outcomes agree today, but each copy can be edited alone, and the scoped storage keys depend on matching what the socket sends. I want the chat protocol type to own the rule through a `TextChatProtocol.NormalizedDeviceImei` helper. Both the storage class and the API client will delegate to it. `RequireImei` then turns a null result into the `MissingDeviceIdentifier` exception.

I'm keeping `NormalizedImei` as a thin wrapper rather than inlining the protocol call at every use. That leaves its callers and the key-building example alone. Behaviour has to stay the same for null, empty and whitespace-only input (null result), and padded input has to come back trimmed. Tests should check those cases through both paths.